Several enum comments still point readers to places by numbered names such as A/XW.9 and ProjectPanelControlEx.17. Those names no longer say what the code does, so a reader cannot find who uses the extra values. The comments should name the descriptive parts instead.

In this file, two "own values" comments list their users by numbered names. One sits in the VeldaVik edition enum, above Forest, Junior and the rest, and names A/XW.9 and XGSLab/Controls/ProjectPanelControlEx.17. The other sits in A.OQX, above Good, and names A/XW.9. The main window and the project panel now go by descriptive part names, so these numbers lead nowhere. I map XW.9 to MainWindow.SaveAndRun and ProjectPanelControlEx.17 to ProjectPanelControlEx.ParameterStudies, which are the names the other enum files use for the same places.

This touches comments only. No enum member, value or order changes, so nothing compiled changes and there is no behaviour to test. The real check is consistency. I should search the project for any leftover XW.n or numbered ProjectPanelControlEx and BVN references, so every comment uses the same part names.